When a player with world cup progress taps a different country, a confirmation dialog appears. The new team is persisted immediately, even if the player then closes the dialog. Until they confirm, the saved selection should stay the old team, so cancelling doesn't silently change it.

Right now SelectCountry calls GameConstants.saveMySelectedTeam(country.name) right after setting tempTeam, before deciding whether to switch directly or show the "lose all world cup progress" dialog. So the persisted own-team preference changes even when the player dismisses the dialog. ControllerScript.team1Name stays unchanged in that case, leaving the two out of sync. The fix is to persist only where the switch actually happens. That means the immediate branch, where the country is the current team, check > 0, or no matches have been played. It also means the confirmation handler, which sets ControllerScript.team1Name = tempTeam.

Saving at the top of SelectCountry can't work because it fires before the choice is known. Each place that commits team1Name should save right beside it. A test should check three things. With progress at wcMatchNumber 2 and team Brazil, clicking Spain and then Close leaves SELECTED_OWN_TEAM as Brazil. Clicking Spain again and then Ok stores Spain, with team1Name also Spain. The match number resets to 0.